Clicking the calculate-all action for the selected anchor keeps opening new results tabs. The lookup for an existing one never finds it. Only one anchors results tab should exist: if it is already open it should be activated, not duplicated. This should hold in every UI language.

Right now the handler takes the first window as MainWindow and searches DocumentConatainer.Items for a FrameworkElement named "AnchorCalculateAll". If it finds one it activates it, and otherwise it builds a new panel. The lookup probably misses because the results panel gets its name from somewhere else, likely the localized anchors tab text. So the literal never matches, the count stays zero and a duplicate tab appears each time. The fix is to compare against the same value used when the tab is created, DataAccess.Helper.LocalizedTexts.LocalizedText.AnchorsTab. Adding another hard-coded literal would drift again.

I still need to check that the creation branch sets Name to that same AnchorsTab value. A localized string may hold spaces or other characters that are not valid in a WPF element Name, so assigning it could throw, and that has to be confirmed. A null cast on non-FrameworkElement items would also throw here, and this change leaves that as it is. A test should trigger the action twice and assert that exactly one anchors tab exists and that it is activated.